The sign-in route map is wrong for an employee with exactly two sign-in records: only the first point appears, and the second sign-in is lost. When there are no records at all, the request throws instead of returning an empty route. The map should show every sign-in, and an empty result should give an empty route.

Right now the branch on `line_num` from `QyGjSignMapInfo` treats any count under three as a single point. It reads `dt.Rows[0]` for the info text and the `signtime` field and builds one point. Two cases go wrong here. With two rows, the second row never appears. With zero rows, `Rows[0]` throws. The general branch, where the first row opens the list, the loop runs, and the last row closes it after the loop, only starts at three rows.

I'll narrow the single-point case to `line_num == 1` and start the general branch at `line_num > 1`. With no branch for zero rows, `points` keeps whatever it was set to earlier, probably empty. I still need to check that the general branch's loop bounds give exactly first plus last for two rows, with no middle rows and no duplicates. Tests should cover 0, 1, 2 and 3 rows. For 0 rows, no exception and an empty route. For 2 rows, both points, each appearing once.